The Exact Online settings controller is split across several partial files, and they reach the same injected services under a mix of alias names. In the settings validation code, `_settings` means the store's currency settings, sitting right next to a local `settings` that holds the Exact Online settings. `_apiService` and `_tokenService` also hide which service is actually called. This makes the controller hard to read and easy to misread. Every partial should use the constructor's own dependency names so the aliases can be retired. Behaviour must not change.

Today the validation code looks up the primary store currency through `_settings.PrimaryStoreCurrencyId`. It asks `_apiService` for the daily limit reset and asks `_tokenService` for the token store id and stored tokens. Each of these is a forwarding property over a real field: `_currencySettings`, `_exactHttpClient` and `_exactOnlineStateService`. The code works, but the names are misleading. `_settings` in particular is easy to confuse with the `settings` local that holds the ExactOnlineSettings just a few lines above it.

I point each call straight at the underlying field rather than renaming the fields to match the aliases. The constructor fields are the names the rest of the controller already uses, and they say what each dependency is. Once no partial refers to the forwarding properties, the whole alias block can go. The one exception is the licence-agent trio, which stays under its existing names for its callers.

The edit has to land in every partial together. A single leftover reference to `_service`, `_logger`, `_iSettingService` and the like stops the build once the aliases disappear, so a clean compile is the first check. The logic itself is untouched: the same currency comparison, the daily-limit check and the credentials-changed check when the token belongs to the current store scope. A test worth having drives this validation with a division currency that differs from the primary store currency, and with a daily limit reset present. It should confirm that both warnings still appear with the same arguments.